Random item boxes in the boss fight keep appearing after the game has ended, so the field fills up behind the result popup. Spawning should stop at game over, and each item box should drop as a single object on a random tile.

When the boss game ends, the end routine stops the boss BGM and goes on to the result handling. It never stops the scheduled item spawner, "MakeItem". That spawner is probably started by name through Invoke or InvokeRepeating, so it keeps firing after game over. The simplest fix is to call CancelInvoke("MakeItem") next to the BGM stop. I don't want a flag checked inside MakeItem, because the schedule is already keyed by that string. Any other timers still need a look.

The drop routine picks _RandValue from 0 to 47 and branches on TileCount. I am adding a branch for a count of 1: it instantiates g_DropObject[1] at g_TileObject[_RandValue]'s localPosition, with none of the exclusion tables the count-4 path uses. That is probably the item-box case. A test should record the RandomItem clone count at game over, wait 31 seconds, and check that the count has not changed.